On iOS, signing in from the server settings on an iPad does not open the iPad's own dashboard with its drawer filled. Today that page only appears after the app restarts with a session. After sign-in, the iPad should reach it straight away with the signed-in user and menu in the drawer.

After the server settings connect, the view model picks a dashboard path by platform. The iOS branch that goes to DashboardiPadPage is guarded by Device.Idiom == TargetIdiom.Desktop. That is the wrong idiom for an iPad, so a tablet never takes that branch after sign-in. The comment also calls it the "desktop idiom". I switch the check to TargetIdiom.Tablet and fix the comment. Landing on the iPad page is not enough, though. Its drawer needs the user and menu, so I call DrawerViewModel.RefreshDrawer() before navigating, as the login page does. I am not relying on some later refresh. Where the phone path gets its drawer filled still needs a look.

The test that covers this currently works around the bug. It connects in one host process and only checks the dashboard in a second process started with "--idiom". I fold both into a single HostProcess started with the idiom. That way the test checks that ConnectCommand itself lands on the expected dashboard. For Tablet, it also checks that the drawer is populated without a restart.